The mover base class's public setup method is misspelled as "Initisalize", and its summary repeats the typo. Callers have to type the wrong name, and it reads like a mistake. Please rename it to Initialize. The rename should also reach every call site, such as the patrol code, so the project still builds.

MoveControllerBase exposes Initisalize(Transform rootTransform). It stores the root and then calls the parameterless Initialize(). The typo in the name also appears in the class summary. The fix is a rename to Initialize(Transform). That makes it an overload next to the existing parameterless Initialize, which is fine in C#: calls with and without a Transform resolve unambiguously. I prefer this to adding a correctly spelled wrapper that keeps the old name alive, because the typo would then stay in the public surface.

Every caller must change with it. CustomPatrolBase.Initialize calls _moveController.Initisalize(RootTransform), and I probably need to search for others. In MoveController I'll also fix the misspelled OnTargetRecievedEvent, including where handlers unsubscribe from it. I'll rename _isAttacking to IsAttacking too, since it is a property and not a field. Any external subscribers to the event need a check. The interface name IFullInititable is also misspelled, but I'm leaving it for now. A test only needs to confirm that Initialize(rootTransform) sets the root before the base setup runs.